When `SelectNodes` is called on a tag rather than on the document, XPath expressions that filter by `@id` are not reliable. An absolute path naming an id that is missing from the document should select nothing. A relative path through an id should be evaluated from that tag. Pages that look up content by id depend on both.

Selecting from the document with paths like `/html/body` already works, and the surrounding tests rely on it. Tag-level selection combined with an `[@id='…']` step is the uncertain part. My guess is that the id predicate takes a shortcut, perhaps a lookup by id, that does not respect the starting tag. That would let a relative path escape its context, or make an absolute path through an unknown id return something other than nothing. I still need to read how `HtmlTag.SelectNodes` resolves id steps before choosing the fix. The correction belongs in the parser's selection code, not in callers, because every caller that works from a tag inherits the behaviour.

The tests should fix two things. First, from `body`, the absolute path `/html/body/div[@id='box']/p` returns exactly "P1", while the same path with an id not in the document returns an empty result. Second, relative paths run from the tag. From `body`, `div[@id='box']/p` gives "P1" and "P2" in document order. From `html`, a path that also filters by class after the id step gives only "P2". That shows the predicates after the id step still apply.